Several constants in the Fortnox integration have names that don't match their values. "PdfContentType" actually holds application/octet-stream, "PdfContentTypeV2" holds application/pdf, and view-path, tag and invoice-status names mislead too. Rename them so code reads correctly, with no change in behaviour.

In the PDF download loop, `accept` starts as `PdfContentTypeV2`, which is "application/pdf". After an HTTP 406, the loop switches to `PdfContentType`, which is "application/octet-stream". The comment already calls these "the preferred one, then the classic one", so the behaviour is right and only the names are wrong. I'm renaming the pair to `PdfContentType` ("application/pdf") and `OctetStreamContentType`. The fallback condition here then compares against `OctetStreamContentType` and assigns it. That keeps the same order: pdf first, octet-stream once after a 406, and any later 406 goes to the else branch. I'm not swapping the literal values, because that would reverse the negotiation order.

Every other user of these constants has to move in step, or the meaning silently flips. That means the `FortnoxPdf.GetContentType` mapping and the controller `File(...)` results. Alongside this I'm fixing the other misleading names: the view path and extension, the VAT prefix, the order tags, and `Unpaid`, which holds "Unbooked". A test should check that the first request asks for application/pdf, that a 406 retries once with octet-stream, and that a `.pdf` file name maps to application/pdf.